The what-if settings combo box offers a "Bar" graph layout as its own choice. The what-if page has no distinct bar layout; Bar is being folded in as another name for the single-chart layout. The list should therefore offer only the layouts that really differ, and should not show a separate Bar entry.

Right now the settings panel fills _whatIfGraphTypeComboBox from a fixed array: Single, TopBottom, LeftRight, Overlay, Bar and Pie. It then selects ProgramSettings.WhatIfGraphType. The enum is changing so that Bar equals Single instead of holding its own value 5, which makes it an alias like Topbottom and Rightleft. If Bar stays in the array, the combo box ends up with two items whose underlying values are equal. How each one displays probably depends on how enum ToString resolves duplicate values, and selecting the current setting could land on either item. The simplest fix is to drop Bar from the array and keep the others in their existing order.

Some saved settings may still hold the old integer 5, which now maps to no named layout. SelectedItem would then probably match nothing, so how a stored 5 is loaded still needs a look. A test should check that the combo box lists exactly five distinct layouts and that a stored Single value selects the Single item.